Replace-all in the command buffer does not work: searching for text that is plainly on a buffer line finds nothing, so nothing gets replaced. Find and replace should locate the text in the buffer's lines and change it, for example turning MEAS(P1) into MEAS(P2).

FindStringInLine fetches the line text with NthLine((int)l, 0, 0), and ReplaceAtCursor with NthLine((int)ActiveLine, 0, 0). The two trailing zero arguments probably limit or format what comes back, so the search runs on an empty or partial string. Then IndexOf returns -1 and FindStringInLine returns false. In ReplaceAtCursor the check of what against the text at ActiveCharPos also fails. Either way, replace-all quietly changes nothing. The two calls should agree on the full text of the line, because ReplaceAtCursor compares at the position that the find step set. I will switch both to the plain NthLine((int)l) form rather than tune the extra arguments. The existing guards for a null line, an empty search string and an out-of-range position stay as they are.

I also want a regression test. It opens a fresh command buffer with NewCmdBuf(false), types MEAS(P1), runs ReplaceAll("P1", "P2"), and reads the line back with NthLine(1). It should get MEAS(P2). That pins down both the find step and the in-place replacement. I still need to confirm that line 1 is the first line of the buffer.